Code that works with a table's status uses several names the status enum does not define, such as EM_ABERTO, FECHADO, PAGO or ESPERA. Those names should be accepted as spellings of the existing statuses, with no new status added, and each should show the same label as the status it means.

The table status enum now defines ABERTA, CONFERENCIA, FECHADA, MESCLADA, CANCELADA and RESERVADA, each with a Description. Some callers refer to other names: EM_ABERTO, CHAMANDO_GARCOM, EM_FECHAMENTO, FECHADO, FINALIZADA, PAGO, MESCLADO, CANCELADO, ESPERA, and one written _2, whose origin is unclear. The waiter app's copy of this enum has the same six values, so these names are other spellings, not new states. Giving them their own numbers would split one status into two and break comparisons with stored or shared values. I make each name an alias equal to its member instead.

Each alias needs the same Description as its target, FECHADA's "Disponível" included. When several names share a value, ToString may return any of them, and the description lookup uses that name. An alias without the attribute would show no label. Enum.GetValues and switch statements over this enum now meet repeated values, so combo boxes and case labels probably need a look. A test should check that each alias equals its target and that every value's description matches the target's.